Applying a payoff's possible trust or retainer transaction line items to the invoice's trust accounts crashes with a null reference whenever the trust account ID on the first line item has no matching entry in TrustAccounts. This halts invoice processing. Payoffs whose account isn't loaded on the invoice should be skipped quietly, and matching accounts should keep receiving the line items as they do now.

Today, for both PossibleTrustTransactionLineItems and PossibleRetainerTransactionLineItems, the code takes the TrustAccountId of the first item. It looks that ID up in TrustAccounts with Where(...).FirstOrDefault() and then reads .TransactionLineItems to check it against null. When no account matches, FirstOrDefault returns null, and reading the property throws before the null check ever runs. That check was meant to guard the AddRange call, but it doesn't cover a missing account.

The smallest fix is to use the null-conditional operator on the FirstOrDefault() result in both conditions. A missing account then makes the whole expression null, the condition is false, and the AddRange is skipped. The inner lookup can stay as it is, because it only runs once the condition has confirmed the account exists. Storing the lookup in a local would be tidier and would avoid the repeated query, but I'm keeping the change minimal. The trust and retainer branches need the same treatment. Tests should cover three cases: a payoff whose first item's account ID isn't in TrustAccounts, for both trust and retainer, which should not throw and should leave accounts unchanged; a matching account, which should still get the items appended; and a matching account whose TransactionLineItems is null, which should still be skipped.